Restarting a level leaves the star count where it was, so fallen stars carry over into the new attempt; it should start fresh. Also, the last live particle in a chain sometimes drifts toward an empty buffer slot instead of staying put.

Right now `StarCounter` zeroes `_platformNo` only in `OnEnable`, and its comment says outright that level restart does not reset it. `World.SetRestart` resets the electron and its position but never touches the counter. I add a public reset method on `StarCounter` and call it from `SetRestart`. Toggling `enabled` would also zero the count, but it fires the other enable/disable side effects, so a named reset is cleaner. `OnEnable` keeps its own reset. The test should show the count dropping to 1, going back to 3 after restart, and reading 3 again after a further collision and a disable/enable cycle.

In `particleAttractorSelf`, the loop bound compares `i + 1` against `m_Particles.Length`, not against the live count. When the buffer has spare slots, the last live particle slerps toward a dead slot. Bounding by `i + 1 < numParticlesAlive` keeps every read among live particles and leaves the last one fixed. The test should assert the chain's third particle does not move.